Asking the editor window to show itself while it is already visible only resets its opacity. A visible window that has been minimized is never brought back. It should be restored (maximized) when minimized, and undimmed when dimmed, while still never calling Show on a visible window.

Right now ShowSet returns early whenever the form is Visible, after setting Opacity to 0.96. Only a hidden form reaches the WindowState check. That check restores a minimized window as Maximized, and otherwise calls Show(owner). So a visible, minimized window never gets restored. The early return treats "visible" as if it meant "dimmed", but OnDeactivate is the only thing that dims the window, and it does so by setting Opacity to 0.36.

I'll narrow the early return to the dimmed case: Opacity equals 0.36 and the form is Visible. Every other visible form then falls through to the WindowState check, and I'll guard Show(owner) with !Visible so a visible, non-minimized window is left alone instead of throwing. The exact double comparison ties ShowSet to the literal in OnDeactivate. I'll note that on both sides so they change together. I still need to check that the Opacity getter returns 0.36 unchanged after it is set. A test should cover three cases: a visible minimized form becomes Maximized, a visible normal form does not throw, and a deactivated form goes back to 0.96.